The colour type used by annotations has two members whose names say nothing about what they do: one returns the colour's component values, and the other writes those components into a buffer. Annotation code reads wrongly because of this. The members should carry names that match their behaviour.

In this annotation file the InkColor setter checks that the colour is Gray, RGB or CMYK. It then reads value.ShowActivator to get a double array that becomes the /C entry. The appearance builder calls lineColor.RegisterOptions(doubleBuffer, 0) and passes the returned int to PdfTokenWriter.WriteDeviceColor as the colour operator. From that usage I conclude that ShowActivator yields the component values and RegisterOptions fills a buffer with components and returns the operator. I'm renaming them to Components and GetComponents. That means every caller changes in step: the redaction, text markup, shape and border annotations, and probably more files.

This is a pure rename. I'm not adding a new accessor beside the old one, because keeping the misleading names as aliases would prolong the confusion. Behaviour must stay identical. A test should confirm that /C still holds the same array, and that the stroke colour operators in generated appearance streams stay byte-for-byte unchanged for Gray, RGB and CMYK.